Importing a settings file in the Elredor debug monitor goes wrong when the chosen file holds no settings, such as a .dcs file with plain text in it. Import should refuse such a file cleanly and show the usual "Error occured" message, instead of failing in some other way.

The reading routine in the diagnostics code catches one kind of exception, logs "Error while reading: " with the file name and message through ElredorTrace, and then falls through to return false. The caller probably treats false as a failed import and shows "Error occured". A file that is not valid settings data, like one holding just "notes", probably makes the deserializer throw InvalidOperationException. That exception is not caught, so it escapes the import path instead of reaching the false return. The fix is a second catch for InvalidOperationException with the same trace line. I am not widening it to catch Exception, because that would also hide unrelated faults.

The test opens the monitor with StartDebugMonitor and waits until the form is visible. It writes notes.dcs containing "notes", clicks importSettingsToolStripMenuItem under menuStripMainMenu, answers the file prompt with that path, and asserts that exactly one message, "Error occured", appears.